A creeping node currently records which improvement it grows, but the simulation effects defined for that improvement never reach the node. Whenever a node is given its improvement, the node should carry that improvement's descriptors and have its simulation values refreshed, so that the effects apply to it.

Today NodeDefinition on CreepingNode is a plain auto-property. Assigning it only stores a reference, so none of the CreepingNodeImprovementDefinition's Descriptors are attached to the node's simulation object. Anything that reads the node's properties therefore misses whatever those descriptors contribute. I want every assignment to bring the descriptors along, so I will keep a private backing field and make the setter call base.AddDescriptor for each descriptor and then base.Refresh(false). Putting this in the setter, rather than asking each caller to add the descriptors after setting the definition, means no assignment site can forget it.

There are edge cases. A null value would throw on value.Descriptors. If the definition is replaced, the old descriptors stay attached, because the setter only adds and never removes. I still need to check whether the definition is ever reassigned, for example when loading a save, and whether the node is fully constructed when the first assignment happens. A test should assign a definition and confirm the node's simulation object then holds its descriptors and reflects their effects.